When touch input stops reaching the window, the gesture recognizer leaves its targets holding contacts. Their hit areas never get the end of their gestures, so the UI can stay stuck mid-gesture. Pointer input in the alternate input mode also needs to keep running until the last contact lifts. It should then return to normal, without getting stranded in either state.

Today GestureRecognizer keeps a list of TouchHandler targets in _targets. DetachHitArea removes entries from it. Nothing releases all of them at once when input is interrupted. I want a ResetTargets that stamps one time from GetTimestampTicks and releases every target with it. Release may call back into DetachHitArea and change _targets, so I copy the list first, clear it, and then walk the copy backwards. That way the release does not trip over a list that is being changed under it. Releasing in reverse order matches how DetachHitArea already walks the list.

For the input mode, SyncInputMode works as a small state machine. The first call only sets IsAlternateInput. Each later call gives _lastInputTime to every target's ProcessFrame and checks whether any ActiveIds remain. When none remain, it clears the flag. The callers still need a look to make sure the first call happens at the gesture query, and that the reset runs where touch input is lost. Tests should cover three things: that ResetTargets releases every target even when a release detaches one; that the mode stays on while any contact is held; and that it turns off on the frame after the last contact lifts.